Error reports are always mailed through a fixed SMTP server and port written into the code, so the mailing path cannot be pointed anywhere else. That makes it impossible to check that error mails are sent, and what they contain, without reaching that outside server.

Today both sending methods in this class build their SmtpClient with the server name "smtp.mail.ru" and port 25 written straight into the constructor call. The two methods repeat this independently, so there is no single place to change the target. The credentials and message building that follow stay as they are. I want the host and port to live on Setings, next to MessSendToMail. There they are public statics that default to the current values, so production behaviour does not change. A test can then set them to 127.0.0.1 and a local port before calling Setings.MessageBoxShow.

I am not passing them as parameters, because callers such as MessageBoxShow would then all need changing. Both call sites have to read the new fields, or one path would still reach the real server. A test should start a local mail catcher and confirm two things. With MessSendToMail false, nothing arrives. With it true, one mail arrives with the expected subject, and its body holds the exception text. Afterwards the test should reset MessSendToMail to false.